When a new user account is created, its password is set and then userAccountControl is made a normal account. That assignment hands the directory property an enum value, not a plain integer. The account should be enabled reliably as a normal account right after its password is set.

Right now the code calls SetPassword on newUser and then assigns ActiveDs.ADS_USER_FLAG.ADS_UF_NORMAL_ACCOUNT straight to Properties["userAccountControl"].Value before CommitChanges. userAccountControl is an integer attribute, but the value stored is a boxed enum. ADS_USER_FLAG is now a small local enum whose ADS_UF_NORMAL_ACCOUNT is 0x200. The ADSI marshalling probably does not turn a boxed enum of that type into the integer the attribute expects, so the write can fail or store the wrong value.

The fix is to cast to int at the assignment, so the property receives the integer 0x200. I keep the named enum member instead of writing a bare literal, so the meaning stays readable. The order stays the same: password first, then the flag, then the commit. Other places that assign ActiveDs enum values to directory properties probably need the same cast and still need a look. A test should create a user and check that userAccountControl reads back as 0x200 after the commit.